The water-discharge payment calculation needs, for one payment and one pollutant, the discharge lines to compute on. Today the interface for water facts offers no way to ask for them. Callers need the saved lines, or a single fresh line when none are saved, so the calculation always has something to work on.

Right now the water-fact facade exposes RecalcFact, which recalculates a single line in place with no sibling lines. It has nothing that returns the set of lines for a payment and pollutant. The permit and document logic wants to loop over those lines, filling ListDocumentWaterFact and the limit values from the permits. So the interface needs a GetCalcData(cpWaterPaymentId, orgPolId) that returns List<ICpWaterFact>. The implementing logic class builds it from the stored CpWaterFacts. If none exist, it adds one new fact so the caller's loop still runs. Each fact is stamped with payment context: CpTotalOkatoId, CalcPaymentId, CObjectId and RptPeriod.

I am also dropping the FenbeZa.Core using here, as in the sibling facade files. I should check that nothing in this interface still needs it. A test should cover both cases. When facts exist, their count and values must come back unchanged, except that a null Eu comes back as 0. When none exist, exactly one fact comes back, carrying the payment's identifiers.